The product-line ID on the Produto_Encomenda form goes by the unclear name Briridor_Produto_ID, even though it reads lnprd_id. The same odd name shows up wherever the line is used, including the VTEX brand mapping. It should read as "Linha" everywhere, so the code says what it means.

The property on this row wrapper returns myLinha["lnprd_id"] as a string. The column is the product line ID ("linha de produto"), and the lookup in the settings screen uses lnprd_id and lnprd_nome. The name Briridor_Produto_ID does not say that, and it matches no column, so I'm renaming it to Linha_Produto_ID. The column read stays exactly the same. I'm not changing the value or its type. It stays a string, so Convert.ToInt32 on it in the VTEX SOAP code still throws on non-numeric text, just as before.

This is a public property, so every caller has to move with it. That means the form that passes it into Carregar_Tela, that method's parameter, and the VTEX REST and SOAP mappers that set BrandId. For consistency I also rename the related Briridor_Produto navigation, the local variable in the form loader, and the consulta method that fills the lookup. Any other references still need a search through the project. A build is the main check here. A small test could confirm that Linha_Produto_ID returns the lnprd_id value.